Assigning a responsibility to participant filters does not behave as it should. A newly created responsibility starts as pending rather than active. When it is copied to other chosen groups, a group is skipped or not based on whether the linked institution, employee or contact has expired, not on whether the group's own matching responsibility is still running. The copies should also be clean new records for their target group, with their own key, period and technical data. Responsibilities should start active, and only groups with a current matching responsibility should be left out.

Right now a new TeilnehmerfilterZuständigkeiten entry gets Status set to Status.Ausstehend, and the copy path resets the source entry the same way before cloning. So everything this dialog produces begins as pending. The intended state is active, so both places should use ResponsibilityState.Active. The status value stays an int cast, so storage is unchanged.

The larger issue is the query that builds compVds, the list of chosen groups that already have an equivalent unexpired responsibility. It checks Min.VerfallsDatum on the responsibility's institution, employee and contact. That answers whether those parties are still valid, not whether the responsibility itself is still in force. A responsibility whose period ended long ago but whose parties are still valid blocks a new copy, which is wrong. I'll replace those three conditions with a single check on the entry's own period: Zeitraum.Bis is null, or it is on or after time. An open-ended period counts as current, and an end equal to time also still counts, because the comparison is >=. The other conditions stay as they are: same ZustaendigkeitID, and the optional employee and institution matches that apply only when the entry sets them.

For the copies themselves, I'd rather not go through EntryCloneRules.GetNewEntryCopy. I can't easily tell from here what it carries over, and I want the result to be explicit. Each copy becomes a new TeilnehmerfilterZuständigkeiten with a fresh TechDatenType and a ZeitraumType whose Von comes from the source's reset Von. I then copy only value-type and string properties from the first entry in EntriesToCopy with CopyProperties. That brings over IDs, status and similar fields, while reference properties such as navigations, and probably Zeitraum and TechDaten, stay as I set them. Because ID is a value type and gets copied, I have to set it back to 0, and I set TeilnehmerfilterID to the target filter's ID so the key points at the right group. Bis on the copy stays empty. Whether other callers still need EntryCloneRules for this type needs a look.

A test should cover several points. A new entry is created active. A group whose matching responsibility has a Bis in the past does get a copy, while one with no Bis or a future Bis is skipped, regardless of the parties' VerfallsDatum. Each copy is saved as a new row with its own ID, the target's TeilnehmerfilterID, the source's ZustaendigkeitID and employee or institution, its own TechDaten, and a Von matching the source's.